The site generation code that builds the top-grid date label and the per-device chart series is hard to read. The variable holding the earliest Time1 is named `dtRange`, the latest is `dtTo`, and the converted end date is then called `dtToo`. The loop over distinct device IDs names its collection `td` and its item `data`. It also compares against `Convert.ToInt32(1)` instead of just 1. Anyone reading or changing this logic has to decode these names first. Please make the names say what they hold. Output, date labels and series contents must not change.

The method takes the minimum and maximum `Time1` across every response row. It converts both through `.Value` into `DateTime`s and formats a label. Period 1 shows the start day, period 3 shows the month of the start date, and any other period shows the start and end dates as "dd MMM yy - dd MMM yy". The existing comment notes that `.Value` throws when no row has a Time1, and the catch then reports no data. After that the method collects the distinct `IdPerDevice` values in ascending order. Device 1 is handled specially. Every other device looks up the UtilityID of its first row. UtilityID 2 concatenates that device's rows onto `generationData1`, and anything else concatenates them onto `generationData`.

None of that is broken. The trouble is naming. `dtRange` holds only the minimum, not a range. `dtTo` holds the raw nullable maximum, while `dtToo` holds the converted end date, and a reader is likely to mix those two up. `td` and `data` say nothing about device IDs. `Convert.ToInt32(1)` converts an int literal to an int, which is noise.

My plan is to rename the nullable min and max to `minTime1` and `maxTime1`, which match the property they come from. That frees `dtTo` to be the converted end date, which pairs naturally with `dtFrom`. The one place that formats the end date then has to use `dtTo` instead of `dtToo`. The distinct-ID sequence becomes `deviceIds` and the loop variable becomes `deviceId`. Every lambda inside the loop that filters on `IdPerDevice == data` has to follow the rename, in the UtilityID lookup and in both Concat branches. The device 1 check becomes a plain `deviceId == 1`. I will leave the branch bodies alone beyond the rename, even though the device 1 block looks like it could share code with the general path. Merging them would be a behavioural refactor, not a naming one, and it is out of scope here.

Reusing the name `dtTo` for a different thing is the one risk. If I miss a use of the old nullable `dtTo`, it will either still compile against the new DateTime or fail to compile, depending on how it is used. So I will check every remaining use of `dtTo` within this method. I also need to check that nothing else in the method still refers to `td`, `data` or `dtToo`. If a stale reference remains, the compiler should flag it as an unknown identifier.

Tests should pin the behaviour that must not move. For a period that is neither 1 nor 3, the label should be built from the earliest and latest Time1 across all devices. Period 1 and period 3 labels should be unchanged. Device 1's rows should be kept when other devices are appended. A device whose first row has UtilityID 2 should land in `generationData1`, and other devices should land in `generationData`. A response with no Time1 values should still end up in the no-data path.